In the results view, clicking the "Leitungslänge" or "Umgebungstemperatur" link should take the user to the matching input field, as the other result links do. Today these two links point to field names the input tabs no longer use, so that jump breaks.

Each result link carries a tag of the form "Tab/Field". The shared input panel says its fields are named after these tags as a control prefix plus the field part, so a click can find the control. The length input in that shared base is now txtLeitungslaenge, but this panel's length link still carries "Eingabe/Laenge", which no longer names any control. The temperature link carries "EingabeVerlegung/UmgTemperatur". I take the matching control on the Verlegung tab to be named for "Temperatur", though I still need to confirm that. The fix is to correct the two tags here. I won't add an alias in the lookup, and I won't rename the inputs back, because the inputs are now shared across calculations.

The other results panel, PnlNeuerrichtungErgebnisseKabel, builds its links in the designer, so its tags need the same check. Any other place that builds "Eingabe/…" tags probably needs it too. A test should go through every result link tag and assert that a control with the matching name exists on the named tab, so a renamed field shows up as a failure.